The generated message classes in the be.recipe services reach their default text-rendering strategy through the unclear member `JAXBToStringStrategy.nha`. Every `toString` should use the strategy's standard shared instance, as other callers of the jaxb2_commons library expect. That keeps the classes readable and in step with the library.

Right now `toString` in this executor class builds a `java.lang.StringBuilder`, calls `append(null, buffer, strategy)` with a null root locator, and returns the buffer's text. The strategy comes from `JAXBToStringStrategy.nha`. That name is unclear and tells a reader nothing. The library's conventional shared singleton is `INSTANCE`, so I'll reference that and leave the rest of the method alone, including the null locator and the fresh buffer on each call.

The same `.nha` reference sits in many sibling classes across the executor, prescriber and patient namespaces, and they all need the same edit. I'll do a project-wide search to make sure no `.nha` use remains, whether in the equals or hashCode strategies or elsewhere. A test should check that `toString` on a populated message still gives the same rendered text as before, so that the switch to `INSTANCE` is shown to be a rename only.